The network sync code writes and reads the first byte of each message as bare numbers: 13 for update, 9 for continually, 10 for creation and 11 for destruction. Nothing in that code ties these numbers to the message-type enum that the rest of the method already uses. That makes the code hard to read, and if one side is edited and the other is not, the write and read paths can silently drift apart. I want the message-type byte to be defined in one place and to follow the enum, so both directions always agree.

Right now, when building a message, each branch checks `messageType` against an `Enums.NetworkMessageType` value. It then calls `messageCreator.AddByte` with a hard-coded number: 13 for Update, 9 for Continually, 10 for Creation and 11 for Destruction. After that it writes `AssemblyTypeId` and `Instance.Id`, and Creation also writes the position floats. On the receiving side, the first byte is popped into a `byte messageType` and five bytes are skipped. The result is compared against the same four literals, and the code then calls `Instance.NetworkValuesReceived` with the matching enum value. So the enum is already the concept on both sides, and only the wire byte is spelled out by hand. That duplication is the real problem. It gives no compile-time link between "Update" and 13, and a typo in one spot would break the protocol without any error.

The cleanest fix is to cast the enum member to `byte` wherever the literal appears, in both the writer and the reader. I prefer that over adding a separate set of byte constants, because a second table would only move the duplication somewhere else. The enum is already the type the writer dispatches on.

The one thing I have to check before relying on this is the underlying values of `Enums.NetworkMessageType`. The enum probably assigns Update = 13, Continually = 9, Creation = 10 and Destruction = 11. If it does, the bytes on the wire are unchanged and peers running older builds still interoperate. If it does not, this becomes a protocol change. Writer and reader in this file would still agree with each other, but any other code that reads the leading byte using raw numbers would need to change too, for example a dispatcher that routes on 9–13. I'll search for other literal uses of these values before finishing. The enum values also have to fit in a byte, or the cast truncates.

A test should serialize a message of each of the four types and assert the exact first byte. That pins down the wire format. It should then feed each message back through the reader and check that the matching `NetworkValuesReceived` call fires. For Creation, the test should confirm that the 12 skipped bytes still line up with the three position floats, so the sync fields are read from the correct offset.